The activity window tests cover entering the warlords' fields (window 64), but nothing checks what happens when a warlords' battle ends. The result window (66) and the ranks window (65) could break without any test noticing. That includes the award amounts, the rank list with its names and camps, getting back from the ranks to the result, and leaving the dungeon on confirm. I want a test that plays a warlords' battle through to its end and pins down this flow, and the file's header comment should list these windows with the others it covers.

The test class for activity windows already starts a player with the "群雄逐鹿" activity through Go and checks that entering a warlords' field sends enter_req and loads warlord01. The flow after the fight has no coverage. That covers the award shown when the battle ends, the rank button, the rank list, and the confirm that leaves. The header comment at the top of the file lists every window the tests cover, and it names only the warlords' fields (64), so it needs the result (66) and ranks (65) added.

I'll write one test that follows the whole path, the way a player would. It starts at hour 21 with the same Go helper and waits until HeroFight shows Field2's MapName, then clicks Field2. The test server probably ends that field's battle right away, won, with the player placed second, and I'll note that in a comment next to the click. The test then waits for WarlordAward to show "Exp: +1200" and checks that RankAward shows "Money: +1000". Next it clicks Rank and waits for WarlordRank's second cloned item to show the name 夏侯超. It checks that a camp label is the text for ErrorCodes.WARLORD_DONGZHUO, using ErrorCodes.GetText so the test doesn't hard-code the localized string. After that it closes the rank window, waits for the award Exp label to come back, clicks Confirm, and expects the server log to contain an exit_dungeon request from the World channel.

These exact values depend on what the scenario's server sends, so I still need to check them against activities.json and the server handler. For every wait on a server reply I'll use RunUntil rather than an immediate assert, and I'll attach the screen or the server log to its failure so it is easy to diagnose. The test should pin down four things: the award amounts, that the rank list is filled from the response, that closing the ranks goes back to the result, and that confirming leaves the dungeon. No production code needs to change for this.